The cube explorer's query builder and its result tables are unreliable with ordinary cubes. A cube named in the settings without square brackets, such as Sales instead of [Sales], produces a FROM clause the server cannot parse. When a query has several row or column dimensions and more than one measure, the HTML table and the CSV export should show every tuple member and every measure, with headers like "Sales Amount / 2023" and row captions like "Bikes / North". Captions holding ampersands or double quotes must come out correctly encoded in the page and properly quoted in the CSV file.

Today the query builder pastes names straight into the MDX. The cube name goes in as-is after FROM in every branch of BuildQuery, measures are concatenated raw into the measures set, and each dimension is dropped raw in front of .CHILDREN. A settings file that says Sales rather than [Sales] therefore yields "FROM Sales", which breaks as soon as the name isn't a bare word. I want one helper that brackets a name when it isn't already bracketed and leaves a proper unique name untouched. I'll use it at every place a cube, measure or dimension name enters a query, including the level lookup elsewhere that also builds a FROM clause by hand. Requiring brackets in the settings would be the other option, but existing settings written without them would keep failing, so quoting on the way in is the better fit.

The table side is where I'm less sure of current behaviour. The test name I'm aiming for says the tables should carry every tuple and measure. With two row hierarchies and two measures on pages, I still need to look at how ExecuteHtml and BuildCsv walk the cellset. They probably take only one member per position or one measure. The headers should join measure caption and column member with " / ", ordered measure-major: both years of Sales Amount, then both years of Order Quantity. Row captions should join the members of the row tuple the same way.

Encoding is the other edge. A shop caption like Smith & "Sons" must become Smith &amp; &quot;Sons&quot; in HTML. In CSV it must be wrapped in quotes with inner quotes doubled. Values need quoting too, since formatted numbers like 6,000.00 contain commas. The Shops test cube exists partly to exercise apostrophes, markup characters, accents and capitals. Related paths that emit script strings, like cube data and KPI lists, need escaping in the same spirit. The viewer tests pin that down separately.

For the tests, the existing MDX assertion grows one case: replacing [Sales] with Sales in the products-by-region settings must still end in " ON PAGES FROM [Sales]". A new fact builds a QueryBuilder by reflection, since the type isn't public. It loads settings with Year on columns, Product and Region on rows, and Amount and Quantity as measures, against the example Sales cube. It then asserts the exact header run and the Bikes / North row: 6,000.00, 4,500.00, 7, 6.

Finally, it points the connection at the Shops cube and checks both the HTML encoding and the CSV quoting of the Smith row with its 7.25 margin. Exact strings matter here, so I'm asserting on the exact encoded cell text through its closing tag and the exact quoted CSV fields.